The formula for a ball's world position in a grid cell, where odd rows sit half a ball to the right, is written out twice. Place uses it, and a gameplay test repeats it to check where a shot landed. Tests should share one definition so they cannot drift apart.

In the GameTest base class, Place spawns a ball at mc.InitPos plus an offset. The offset is col * BallWidth, plus half a BallWidth when row % 2 is 1, with y at -row * BallHeight. The gameplay test that fires a shot rebuilds the same expression by hand and checks that the shot sits within 0.05 of it. If the layout rule ever changes, one copy could be updated and the other forgotten, and the test would then compare against a stale layout. I'll move the expression into a protected static helper on GameTest that takes row and col, returns a Vector2, and reads ManagerController.Instance itself. I prefer this to keeping the inline copy in the test, because a single definition is what keeps Place and the test in step.

Place then spawns at the helper's result. The shot test calls the helper with shot.ROW and shot.COLL. The arithmetic stays exactly the same, including the integer row % 2 and the float divide of BallWidth by 2, so positions don't change. No test behaviour should change either. The existing shot test already pins down that the helper agrees with where the game actually snaps a ball.